When the ArcCatalog settings folder under the user's application data (ESRI\Desktop10.1\ArcCatalog) does not exist yet, as on a fresh profile, expanding the JTX servers node throws instead of simply showing no saved servers. It should list nothing and keep working.

Today the constructor builds the folder path from the ApplicationData special folder plus "\ESRI\Desktop10.1\ArcCatalog". It then calls GetFiles("*.jts") on a new DirectoryInfo for that path. GetFiles throws DirectoryNotFoundException when the folder is missing, so the catalog node never loads. I could wrap the call in an Exists check or a try/catch. Directory.CreateDirectory is simpler: it makes the folder if it is missing, does nothing if it is already there, and returns a DirectoryInfo, so the enumeration stays a one-liner. It also means the folder is probably already in place later when a .jts file is written through the add-server entry. I still need to check that code path.

An empty folder yields no files, so only the GxAddJTXServer child gets attached. A test should start with the folder absent, build the node, and assert there is no exception and only the add entry appears. It should also assert the folder now exists. A second check can confirm that existing .jts files are still listed by name without the extension.